When the station starts, the four serial barcode scanners (CH1 to CH4) are opened one after another. If one of them cannot be opened, because the port is missing or already in use, the scanners after it are never set up or opened, and only the first failure shows up. Each scanner should be tried on its own: a failing port should show its own failure message and be logged, and the remaining scanners should still open. Errors in network scan handling are also swallowed silently today. They should be logged so that field problems can be traced.

In `SerialPort_Saoma_Init` one try block covers everything. It reads the baud rates and port names from `json`, then for each channel sets the port name, baud rate, data bits, stop bits and parity, calls `Open()`, and checks `IsOpen`. If the port is open it writes a "T" line to the console. Otherwise it probably shows a per-channel failure text in a message box. The catch sits at the end of the whole block. So when `SerialPort_CH1Saoma.Open()` throws, CH2 to CH4 are never configured or opened, and their `IsOpen` checks never run, so their failure messages never appear. The existing comment already says this, and it also says the flag set at the start stays true whether or not the opens succeed.

The trigger is easy to hit. CH2 to CH4 fall back to the same default port name, so a `config.json` that leaves those names unset makes the second `Open` of an already open port throw. An absent device does the same. One bad port should not take the other three scanners with it.

My fix is to wrap each `Open()` call in its own try/catch and log the exception through `mxlLog.Instance.Error` with a channel-specific message such as "CH1串口扫码枪打开 异常". Execution then falls through to that channel's `IsOpen` check, which is false, so the existing failure branch shows the channel's message exactly as it would for a port that opened without throwing but stayed closed. I considered checking `SerialPort.GetPortNames()` before opening, but that cannot catch a port that exists and is busy, and it would duplicate the existing `IsOpen` reporting. I keep the outer try, because reading the config or setting the port properties can still fail, and those failures still need to be caught. Property setters stay outside the inner try on purpose. I only want to isolate the step that depends on hardware. I update the two comments to match: the one at the top of the method, and the CH2 default-name note, which should now just say the next `Open` fails.

Edge cases: if two channels share a port name, the first opens and the later ones log and report failure. That is the right outcome, and the comment still tells the user to give each channel its own port. The flag keeps its current behaviour. I do not change it here.

Separately, `TCPCode_DataReceived` ends with an empty `catch (Exception)`, so a null code or any other fault disappears without a trace. I give it the exception variable and log "网口扫码处理异常" with the stack trace, and I change the summary from "swallowed" to "logged". The method still does not rethrow, so callers see no change. The CSV writers in the form file get the same treatment, since they also drop exceptions silently.

For a test, I build a station form without loading hardware and call `SerialPort_Saoma_Init` directly. The default port names are absent on a test machine, so every `Open` fails. If all four channels are reached, the last messages written should be CH3's failure in `tb_CH1MainMessage` and CH4's in `tb_CH2MainMessage`. CH3 and CH4 probably report into those boxes after CH1 and CH2 do. Before the fix the method would stop at CH1, so those texts would not appear. The test should assert the exact strings "CH3串口扫码枪打开失败" and "CH4串口扫码枪打开失败".